The formula parser's private helpers have vague or misspelled names. `Chars` hides that it lists characters a formula must not contain. The `GetFormulaParser…Index` helpers don't say they pick the result row, the value column, or a character's class. The initializer is spelled `Initail`. Rename these so the code reads clearly, with no change in behaviour.

Today `m_achChars`/`Chars` holds the column-reference, string and date delimiters, and `Parse` rejects a formula that contains any of them through `IndexOfAny`. The name says nothing about that rejection role, so I'm calling them `m_achIllegalChars`/`IllegalChars`. `GetFormulaParserValueIndex` returns the row holding the computed result, so it becomes `GetValueRowIndex`. `GetFormulaParserColumnIndex` picks the decimal or string column, so it becomes `GetValueColumnIndex`. `GetFormulaParserCharIndex` classifies a character as bracket, operator or other, so it becomes `GetCharClassIndex`. The bodies stay exactly as they are.

Every caller has to follow the renames. That covers the static value getter, `SetColumnExpression`, `GetValue`, `GetCharIndex`, the expression setter, the `IllegalChars` check in `Parse`, and the evaluation path. While I'm in there I'll also fix `Initail` to `Initial` in both constructors and drop two redundant locals: the `str` temporary and the unused `result` from `Calculate()`. `Parse` still has to call `Calculate()`, because a formula that fails to evaluate must still make it return false. Existing parse and evaluate tests should pass unchanged, including one that rejects a formula containing `[`.